When a delivery order is posted to OCEAN as a customer invoice, both the regular detail lines and the free-item detail lines carry only the plain delivery reference as their invoice master ID. That ID has to match the invoice header's ID, including its suffix; otherwise the lines do not attach to the right invoice.

Both AcCusInvoiceD objects, the one built from the sales order detail and the one built for freeItemToPost, set AcCusInvoiceMID to DO.DeliveryRefNo. A variable named number is already in scope here. Its meaning is unclear, but the invoice master record is probably identified by DeliveryRefNo plus that suffix, which would make sense if one delivery can produce more than one invoice. With the bare reference, the detail lines point at a master ID that probably does not exist, or they fall under the wrong invoice when there are several.

I'll append number in both places so every line uses the same key. I'd rather do that than drop the suffix from the header, because the suffix is probably what keeps repeated postings distinct. Still to check: how the header's ID is actually built, so the concatenation matches it exactly, with no separator or formatting difference. A test should post a delivery that has normal and free items and confirm that every detail's AcCusInvoiceMID equals the header's ID.